The product import routines in frmMain each name the English (UK) language differently: Languages.UK, English_UK, ENG_UK and English. They should all use one consistent identifier from CustomItems.UnitsEtc.Languages, so the partial frmMain files build together and force the same language.

In this file the import routine calls SetRestrictionLanguage(Languages.UK) before clearing dsTxtStrs. Its finally block calls SetSolveDPLanguage(Languages.UK), so UK is restored and progress is hidden on success, on failure and on the early return. The other partial frmMain files use UK, English_UK, ENG_UK or plain English for what is meant to be the same value. Probably the Languages enumeration is being settled on a single member, _ENGLISH_UK, and the older names no longer resolve.

I considered keeping aliases in the enumeration. I prefer renaming every call site to _ENGLISH_UK, because the alias names are exactly what caused the drift. Only the enum member changes here; the control flow stays the same. Elsewhere, duplicate data-store field declarations come out of the partial files, and MessageBox is aliased to System.Windows.Forms. I still need to check the files not in view for leftover old names. A test should confirm that after an import, whether it succeeds or fails, the active language is _ENGLISH_UK.